The codebase is cluttered with unused using directives and long fully qualified names such as System.Drawing.Image and WhiteCapture.Properties.Resources. This makes the code harder to read. I want it tidied so that names are short and only needed imports remain, with no change in behaviour.

In this view-model class the image fields are all spelled out in full: mImgBase, mImgBtn, mImgPrev, mImgMouse, mImgFocus, mImgDisEnable, mImgWorking and mBitmap. mImgBase is initialised from WhiteCapture.Properties.Resources.Set_N. Nothing requires the full names. The class lives in WhiteCapture.WcMain.ViewModel, so Properties.Resources already resolves to WhiteCapture.Properties through the enclosing namespace. Image and Bitmap only need System.Drawing to be imported. I still need to check that the file has that using directive, and add it if it doesn't. I also need to make sure no other imported namespace brings in a second type named Image that would make the short name ambiguous.

This is the same cleanup I'm doing across the project: removing stale usings and shortening qualified references like WcSearchModel and WhiteCaptureMainView. Shortening the names beats aliasing them because it matches the rest of the project. Nothing should behave differently. The check is that the project builds cleanly and the button images still load.